The about dialog carries small redundancies: a needless explicit cast in the scaling helper and a throwaway local in the section-label factory. Analyzers flag these, and they add noise. The code should read more simply while layout, rounding and label appearance stay exactly as they are.

U multiplies designPixels by _scale and casts the product to double before passing it to Math.Round. That cast does nothing. If _scale is a float, the float product still converts implicitly to double, and Math.Round has no float overload, so the same double overload is chosen. If _scale is a double, the product is already a double. Either way the value and the rounding are the same, and the doc example of U(56) giving 84 at scale 1.5 still holds. Section stores the TextLabel result in a local and returns it on the next line, so returning the call directly changes nothing.

This fits a wider tidy-up of redundant casts and qualifiers elsewhere in the project, so nothing else here needs to change. A test, if any, should pin U's results at a few scales, including values that fall on .5 boundaries. It should also check that Section still yields the semibold 7.9 muted label.